Every caller of `StringUtils.OrDefault` in the PMI Lab output profile code has to cast the result to `string`. This clutters the order and cXML address building. The helper should hand back a string directly, so call sites read cleanly and the compiler checks the type instead of a runtime cast.

Today, wherever the PMI order or cXML address is built, each `StringUtils.OrDefault(value, fallback)` call is wrapped in a `(string)` cast. Examples are `DeliverTo`, `EndUserName` and `ShopCode` on `PMIOrderInfo`, plus the `DeliverTo`, `Street`, `City`, `State`, `PostalCode` and `Email` elements. That suggests the helper probably returns `object`. A wrong type would then only surface at run time. I could leave the casts or sprinkle `ToString()`, but both keep the noise and hide the real contract. Making `OrDefault` return `string` fixes it once, at the source.

Once the helper returns a string, I drop the casts at every caller. The `XElement` and `XAttribute` arguments take `object` and would compile either way. The assignments to string properties such as `PMIOrderInfo.DeliverTo` are the ones that need the new return type. Other callers across the project still need a look.

Tests should pin down three things:
- a null input yields the fallback (`""`, or `"0001"` for `addressID`);
- a non-empty value passes through unchanged;
- the built order and address XML contain the same text as before.